Naming in the lobby and role-selection code is misleading. The method that reacts to every player being ready is named as if it reports the lobby being full. Several count and slot parameters have vague or copied names. Rename them so the code says what it does, with no change in behaviour.

In SelectRoleUI, UpdatedFullStatus takes areAllPlayerReady and is driven from LobbyManager's UpdatedAreAllPlayersReadyStatus hook through LobbyUI. So it is about readiness, not capacity, and a reader could mix it up with the maxPlayerCount check in JoinLobby. I'm renaming it to UpdatedAllReadyStatus along the whole chain, which means the LobbyUI wrapper, the hook's call, and the reset call in SelectRoleUI. The parameter instanceCurrentPlayerCount was clearly copied around: in LobbyUI it even names the juror count. I'm giving each one a name that fits, and renaming the out parameter j in JoinLobby and SelectSlot to emplacementIndex.

I'm renaming rather than keeping an alias because all callers are in-project C#, and the compiler will flag any call I miss. That does not cover scene-wired UnityEvents and SendMessage strings, which the compiler won't catch. Those still need a look, since other files change too. Nothing in behaviour changes, including the Mathf.Clamp in UpdatePlayerCount, so no new test is needed beyond a clean compile and a lobby smoke run.